The build menus don't line up with the menu item identifiers the game now uses. The terrain, roads and factory submenus tag their buttons with menu-item names that the menu-item set no longer defines, so the file probably doesn't compile. Even if it did, a click could reach the wrong handler. The file also keeps an old namespace alias that probably no longer resolves. I want every button tagged with the identifier its handler expects, and the stale reference cleaned up. Menu clicks are routed only by this tag, so a mismatch breaks tile placement and editor tools.

Each submenu setup method builds InGame3DButtonComponent instances and stores a cast MenuItemId in ClientInt. Probably InGameMenuHandler and MenuItemChanged dispatch on that integer. The terrain buttons use names like MountainTile, JaggedMountainTile, WetlandsTile, CityTile and GoldMine. The roads buttons use BlankTile, Bridge, DamagedBridge and SuburbiaTile. The factory buttons use Factory, Garage, FactoryMine, FactoryCity and Farm. The other files being touched point to where the project is heading. They replace DetourBase.ComponentIdEnum on the category lists with MenuItemId.MainGameMenu* values, switch GameType checks to FreeForAll, and drop unused usings. This file is probably still on older identifiers that the MenuItemId enum no longer carries.

The fix I want is to retag each button with the current member. Terrain buttons take the gameplay placement names: PlaceHill, PlaceJaggedMountain, PlaceWetlands, PlaceCity and PlaceGoldmine. The bridge button becomes BuildBridge, which fits the hot-key naming of its sibling buttons. The editor-only buttons take Editor-prefixed names: EditorGrass, EditorBuildDamagedBridge, EditorSuburbia, EditorFactory, EditorGarage, EditorMine, EditorCity and EditorFarm. I could add aliases to MenuItemId so the old names still compile. That would leave two names for one id, though, and the handler would still switch on only one of them. Renaming at the call sites keeps a single vocabulary.

One edge case needs care. The factory submenu's mine and city buttons reuse the terrain models, but a comment says they have their own menu ids so the two menus can handle them separately. That split has to survive. The terrain pair goes to PlaceGoldmine and PlaceCity, and the factory pair goes to EditorMine and EditorCity. Merging them would change behavior. The same goes for the bridge pair: BuildBridge and EditorBuildDamagedBridge must stay distinct.

The category lists elsewhere now also draw their ClientInt from MenuItemId. So I should check that none of the button ids I assign share a value with a MainGameMenu* entry, in case any code compares a list's tag with a button's tag. The world matrices, tooltips, descriptions and MoneyNeededDelegate assignments stay exactly as they are. Only the identifier changes. The suburbia button's cost delegate, for example, still uses RoadBuildBridgeCost.

There are two small cleanups in the same file. The alias Comm = Detour.Net.Comm probably points at a namespace that no longer resolves. I need to confirm nothing in this file uses Comm before I drop it. In the update path, the check for GameWrapper or LobbyBase reads this.Gm. I'll write it as plain Gm to match the rest of the class. That is cosmetic and keeps the same condition and the same PopChatIf call.

To verify, the project has to build with no unresolved MenuItemId members. I also need to look at the handler's switch to confirm it has a case for each new value. A focused test should build the terrain, roads and factory submenus in editor mode and assert that each button's ClientInt equals the expected MenuItemId. It should also assert that the terrain and factory mine buttons carry different ids, and likewise the two city buttons. Ideally it would invoke the handler for a few buttons, such as PlaceHill, BuildBridge and EditorFactory, and check that the matching action runs. Then a wrong mapping fails the test instead of silently misrouting a click.